The monitors dialog, with its header label, tree and OK/Cancel buttons, still builds its tree from the check-box tree control. The other screens are moving to the common tree control, and this dialog should use that same control so it looks and behaves like them. The module must also still compile, because bare uses of the `emunType` enum name become ambiguous.

Today the designer code declares `m_Tree` as an `NGCheckBoxTree` and creates it in `InitializeComponent`, alongside the Syncfusion `TreeNodeAdvStyleInfo` and `TreeColumnAdvStyleInfo` setup. I want this dialog on `NGTree`, the general tree control from the Infrastructure UI controls namespace. I only change the field type and the constructor call, not the surrounding initialisation code. The `BeginInit` cast to `ISupportInitialize` and the style objects should keep working, as long as `NGTree` is the same kind of Syncfusion multi-column tree. I should confirm that.

The bigger risk is check-box behaviour. Code-behind in the partial class may read checked nodes when OK is pressed, or rely on members specific to `NGCheckBoxTree`. That needs a look and possibly an adjustment.

Several files in other modules also gain a `using emunType = ...Infrastructure.UI.Controls.emunType` alias. I'm adding the same alias here, presumably because `emunType` can now resolve to more than one type. An alias pins it to one type without rewriting every use.

A test should open the dialog, check that the tree fills with items, and check that pressing OK returns the same selection as before.